After a queued continue is applied, the quest state stays in its previous phase, so play does not resume in the wave. Separately, the code that writes per-user logs crashes when a quest has no ghost list, and a multi-link pass crashes if no battle manager exists yet. All three should work without errors.

In the update, a queued continueProcess is applied once battleManager.CanContinue is true, and then it is cleared. The return value of battleManager.Continue is ignored, so Phase never changes and the quest stays wherever it was, probably in a failed or waiting phase. I plan to check the boolean and set Phase to QuestStatePhase.Wave only when the continue succeeds. Clearing continueProcess stays unconditional, so a rejected continue is dropped and not retried forever. An alternative is to set Phase inside battleManager, but the state machine owns Phase, so this is the right place.

The logging loop calls QuestInfo.ghost_cids.Contains without a null check. Quests with no ghosts probably leave that list null, so I treat a null list as "no ghosts". The multi-link pass method checks from and to but then dereferences battleManager, so I return early when it is null too. Tests should cover that a successful continue reaches Wave, that a failed continue leaves Phase unchanged, that logging works with null ghost_cids, and that a link pass before battleManager exists does nothing.